The motor and generator control functions (PMSM, PMSG and brushless DC motor) do not declare which metering inputs they enable or in what order. Callers therefore hardcode raw input indexes. Each function needs a declared, named list of its metering inputs, in acquisition order, expressed as LVEmsGlobal.VirtualInputEnum indexes.

In this class only translation-related regions come before the closing brace. Nothing here says which metering channels the PMSM, PMSG or brushless DC functions feed into the acquisition, so any caller that sets metering inputs has to know the raw indexes. The other function classes (DFIG, home energy, SVC, STATCOM, synchroscope, generator control and the others) are getting the same kind of declaration. I'm following their pattern: a nested enum per function, where each member name is the input (I3, E4, I4, AI1…) and each value is its index in LVEmsGlobal.VirtualInputEnum. That's better than a lookup table or an int array because callers get names, and the declaration order is the acquisition order.

PMSM and PMSG use the same set, from I3 = 5 through AI4 = 11. The brushless DC motor uses only AI1 to AI3, at 8 to 10. The names are inconsistent, with "Ouput" in two and "Input" in one, and the sibling files use "Ouput" or "Output" but never "Input". A test should check that each member's value equals the matching VirtualInputEnum index and that the declaration order is ascending. Any caller that hardcodes these indexes probably still needs to be reviewed.